Calls to the message handler's ShowMessage pass bare integers (0, 1, 2) for the message type, and FilterDuplicates is called with a bare 3. A reader can't tell from these numbers what severity or element kind is meant, and the wrong level is easy to pass. These calls should say what they mean. Behaviour must not change.

In this form, ShowMessage is called with 2 when a file description can't be found for txtSelectedFile.Text. It is called with 1 when the image description is missing on delete and when m_oExplorer.DeleteFileInfo returns false. Elsewhere, 0 is used for input prompts such as a bad date range or an empty user name. From the calls, 0 probably means information, 1 warning and 2 error. I will use the enMessageType members Information, Warning and Error and cast them to int, so the parameter type stays as it is. I should confirm those members really map to 0, 1 and 2, because if any value differed, dialogs would quietly change their severity.

I'm keeping the int signature instead of changing ShowMessage to take the enum. That limits the work to the call sites and doesn't touch the handler or its other callers. The same applies across the related files: m_oErrorHdlr calls, and FilterDuplicates calls that pass arrayElementTypes.Explorer in place of 3, which also needs to equal 3. A check worth pinning down is that each enum member casts to the exact integer it replaces, so the dialog icons and duplicate filtering behave as before.